The client code uses misleading names. In the service registration, the local variable holding the bound SysParamServiceSettings is named as if it were a service. In the client, the field holding "/v1/sys-params" is called baseUrl, though it is a relative resource path. Rename both so they describe what they hold, with no change in behaviour.

In the registration method, the section "SysParamServiceSettings" is bound to a SysParamServiceSettings object and stored in a local called sysParamService. The dictionary block just above it uses dictionarySetting for the same pattern. I'll rename the local to sysParamSetting so the two match and it no longer reads like a service instance. In SysParamsServiceClient, the private field baseUrl holds "/v1/sys-params", which BuildUrl then combines with the application id. The name suggests a host, which invites confusion with whatever base address the settings supply. I'll call it _resourcePath, which also fits the underscore convention of the other fields.

This is purely a rename, so every use has to follow it: the paging, category, by-id, by-key, obsolete by-key and by-value methods, and any others in the client. Both names are private or local, so no public surface moves. Existing tests should pass unchanged. A useful check is that the URLs produced for each method are the same strings as before.